Two module-rename tests overlap. One renames the pump module to "PumpX" and the other to "Pump Two", and both check that the Modules tile's Rename then Reload lists the module under its new name. The plain case adds nothing. Fold the two into a single test that keeps the space-in-name check.

Right now ModuleRenamedIsListedUnderItsNewName and ModuleRenamedWithASpaceKeepsTheWholeName follow the same steps. Each calls OpenWithPump and _Form.Show, then Rename on the PMP module, then Solution.Reset and Open, and finally checks the reloaded ModuleName. The only difference is the name used. Any bug that would break "PumpX" would also break "Pump Two". The space case is stricter because it also catches a name cut off at the first space. So the plain test is redundant, and I'll keep the stricter one.

I'm merging them into one test called ModuleRenamedIsListedUnderItsWholeNewName. It keeps the original comment about Rename then Reload, placed after OpenWithPump, and notes that the name has a space. Its body is the space variant. I'm not switching to a parameterized theory, because the second input only repeats a weaker form of the same check. The test still has to show that Rename returns true and that, after the reset and reopen, ModuleName for PMP is the full "Pump Two". Nothing outside this file needs to change.